Nothing tests the older pedal control on the car controller. The prefab ships it switched off because it would zero the lever's throttle, but when switched on, a touch on it should start play and give throttle the way the lever does. Releasing it should drop throttle back to zero. That path needs a test so it does not break unnoticed.

The level-player tests already drive the game through TestHost, and Enter gets us into "level1". Touch-button controls are covered elsewhere, but nothing checks that MyPadelDrag starts the game. The controller prefab keeps that object inactive, as the comment says: left on, it would zero the lever's throttle. So my test finds "CarController(Clone)/MyPadelDrag" and activates it by hand. Then it waits briefly so the pedal can lay out its texRect. It touches the centre of that rect through Engine.SetTouch, flipping y with Screen.height because texRect is in GUI space.

After a short wait the test asserts three things. GameStateManager is in Playing, In.ThrottleInput is positive, and after "untouch 0" and a wait the throttle is exactly zero again. The release check pins down that the pedal does not leave throttle stuck on. NoExceptions closes the test. I am not changing the prefab's default, because the lever must keep working.